The Outlook for Mac importer, and probably the Mail.app importer as well, still uses the old mail-flag names for messages that have attachments and messages sent by the user. These importers should follow the shared storage flag definitions, so that imported mail is flagged the same way as all other mail.

Right now the Outlook for Mac importer ORs MailFlags.HasAttachment into mailItem.Flags when the attachments list is non-empty. It ORs MailFlags.SendByUser in when isOutgoing is set. These names come from whatever MailFlags resolves to through the existing usings. The storage layer's flag enum, RenriVel.Storage.MailFlags, names these HasAttachments and Sent. The importer should set those values so imported items match what the rest of the app checks.

Rather than fully qualifying every use, I'll add a using alias, MailFlags = RenriVel.Storage.MailFlags. That keeps the existing call sites readable and avoids any ambiguity with another MailFlags type in the imported namespaces. The Mail.app importer needs the same alias. The other flags used here, such as read and categories, should still be checked to confirm they exist under the storage enum. A test should import one outgoing message with attachments and assert that both HasAttachments and Sent are set, and that neither is set on an incoming message with no attachments.